The bulk installer hardcodes the agent's file names ("appfilter.conf", "apminsight.conf", "apminsight-dotnetagent.msi") in the msiexec argument builder and in the install log message. These names are probably defined elsewhere too, so a rename can leave the arguments or logs pointing at the wrong file. They should come from one shared definition.

When the config file paths are set, the argument builder appends " appfilterconfigfile=appfilter.conf" and " configfile=apminsight.conf" as literal strings. The debug log before `GeneralUtility.InstallAgentinRemoteMachine` also prints a literal "apminsight-dotnetagent.msi". `GeneralUtility` probably copies or runs these same files on the remote machine, so each name is spelled in more than one place and the copies can drift apart.

I'll point these sites at named constants on `GeneralUtility`: `APPFILTER_CONF`, `APMINSIGHT_CONF` and `APMINSIGHT_DOTNETAGENT_MSI`. Each name then has one source, held next to the code that handles the files. A constant local to this class wouldn't solve the drift. If the constants don't exist yet, I need to add them with exactly the current values, so the msiexec arguments and log text stay identical. The `IsNullOrEmpty` guards stay as they are. A test should check that the built argument string still contains "appfilterconfigfile=appfilter.conf" and "configfile=apminsight.conf" when the paths are set, and leaves both out when the paths are empty.